The sync entity handler constructors use different names for the same arguments. Some say localDataManager, webServiceUrl, device, appVersion and encryptor, while other code uses different names. All handlers should use one consistent set of parameter names so the sync code is easier to read and to call with named arguments.

StopListEntityHandler takes localDataManager, webServiceUrl, device, appVersion and encryptor. It passes them to its base class along with a literal true, and it stores device in DeviceGuid. RouteEntityHandler, PointOfInterestEntityHandler, VehicleEntityHandler, RouteExclusionEntityHandler, CollectionJobEntityHandler, LiftEventEntityHandler, MessageEntityHandler and VehicleCheckEntityHandler share the same core parameter names. I am renaming their parameters together, so this handler should use dataManager, serverAddress, deviceName, applicationVersion and stringEncrypter. The same set is probably used elsewhere, but I still need to check that. The rename has to cover the base call and the DeviceGuid assignment too, or the code will not compile.

This is a rename only. Argument order, the routeId and workingDirectory parameters, and the true passed to the base class all stay the same, so positional callers are unaffected. Any caller that passes these arguments by name does need updating, and I have to search for those. No behaviour changes. A test only needs to confirm that DeviceGuid still receives the device argument and that the project builds.